The test host can dock the VectorDraw control and load drawings, but tests cannot yet act as a user would. They cannot click the view at a drawing coordinate, press keys, or press toolbar buttons and drop-down entries. Worst of all, they cannot answer a command that is waiting for the user's picks. As a result, the interactive behaviour of the control has no test coverage. The host needs a way to drive the view and its toolbar with real mouse and keyboard input. It must also be able to feed input to a running command until that command finishes.

The host already builds a Form, docks the control as a host program would, and holds sample drawings as JSON, including a layout with Chinese text and a door block insert. There is a Pump helper for the message loop and a Dispose that cleans up. Nothing lets a test produce user input. The control's event handlers are protected members of Control, and the toolbar is built from DevComponents DotNetBar items that live in private designer fields of VDrawCommonControl. So a test can neither reach a button nor fire a mouse event.

The first need is to turn drawing coordinates into pixels. A test thinks in world points, for example "click at 1000,0". The view, though, receives pixel positions. The active layout of Viewer.vDraw.ActiveDocument carries a World2ViewMatrix and a View2PixelMatrix. Applying both in turn and rounding gives the pixel to click. This keeps tests independent of window size and zoom, as long as the layout's current matrices are read at the moment of the click.

For raising events I use reflection on typeof(Control). I look up the protected method by name and by the exact runtime type of the event args, then invoke it on the target. That is the same path the real control's overrides go through, so any handler the control has installed runs. A click at a world point sends a mouse move with no button first, then down and up. Commands that track the cursor probably update their state on move before they accept a pick. Keys go through OnKeyDown.

Toolbar items are harder. An item sitting directly on its Bar is clicked by the bar's own mouse handling at the centre of the item's Bounds. Sending OnMouseDown and OnMouseUp to the bar at that point exercises the real hit-testing. An entry inside a button's drop-down has no visible bar position in a headless test. For that case I call the item's RaiseMouseDown and RaiseMouseUp and then ask the Bar to ClickItem it. To tell the two cases apart I compare the item's Owner field with the result of GetBar. All of these are non-public DotNetBar members reached by name. If a library update renames one, the tests will fail loudly rather than pass silently, which is acceptable. I still need to confirm the exact member names against the referenced DotNetBar version.

The real difficulty is commands that block while they wait for picks. Such a command runs its own loop inside the call that starts it, so a test cannot follow up with clicks after the call returns. The answer is to queue the steps and let a WinForms Timer at a 30 ms interval dequeue one step per tick. The ticks arrive from inside the command's own message loop. After the queue empties, the timer stops itself. The test then calls start and pumps afterwards, with a cap of 200 iterations, until no steps remain and the timer is off. Finally it disposes the timer and pumps once more. The cap keeps the pumping after start returns from running without end. Parallel tests are already disabled, which this shared-timer approach relies on.

Tests built on this should pin down a few things. A line command given two clicks adds exactly one entity between the clicked world points, within pixel rounding. Escape through Key cancels a pending command. Pressing a toolbar button and a drop-down entry both start their commands.